Two fields in the GoZigzag controller have cryptic names. `startt` is a misspelled flag that is true until the first tap. `came` is a truncated reference to the Main Camera's transform. Sibling controllers use the same names. Readers have to work out what each field means from how it is used. Give both clear names, consistently across all the game-mode controllers, with no change in behaviour.

Right now `startt` starts true in GoZigzag. The first mouse-down that happens while the pause menu is hidden clears it, sets `Time.timeScale` back to 1 and hides `startmenu`. It is only meaningful as "the game hasn't started yet", so `beforeStart` says exactly that and keeps the true-means-not-started polarity. I prefer that to inverting it into something like `started`, which would mean flipping every check and risking a logic slip. `came` is set in `Start` from `GameObject.Find("Main Camera")`. Its only other use is in `Reclama`, which calls `Reklamiruiu` on the camera's `Reclamiruyu` component, so `mainCamera` fits.

Both fields are private, so only references inside each class need updating. Both fields appear in polet, Rekoshet and Spider, and `came` alone appears in jump, so I rename there too for consistency. Spider also checks `!startt` in its held-button branch, and that check must follow the rename. This is a pure rename. The thing to pin down is unchanged behaviour: the game stays frozen until the first tap, and ads still reach the camera component.